The type converter turns a Base64 string back into a BitmapInfo, but it rebuilds whatever object types the embedded stream names, even ones that have nothing to do with bitmap info. Since these strings come in through the transfer format, conversion should accept only what a BitmapInfo is made of and reject anything else with a clear error. Existing valid strings, including those with a palette color list, must keep converting as before.

Right now ConvertFrom decodes the Base64 string into a MemoryStream and hands it to a plain BinaryFormatter. The cast to BitmapInfo only happens after Deserialize returns. By then the formatter has already loaded and built every type the stream names. Nothing limits that set, so the result depends entirely on the incoming string. I could drop BinaryFormatter for another format, but that would break every string already stored in transfer files. Setting a SerializationBinder on the existing formatter keeps the wire format and lets me decide per type name.

The binder resolves the name with Type.GetType using "typeName, assemblyName" and no exception on failure. It unwraps element types so arrays, including nested ones, are judged by their element type. It allows types from BitmapInfo's own assembly, any value type (which covers Color), string, and List<Color> for the palette. Anything else, or a name that does not resolve, throws a SerializationException. I should still check whether the generic list's serialized name resolves through Type.GetType as written. If it does not, palettes would fail. So a test should round-trip a BitmapInfo with a non-empty palette and check it comes back equal. A second test should feed a stream holding an unrelated reference type and expect a SerializationException. I also need to import System.Runtime.Serialization.